When the organisation-settings form is closing with unsaved changes, the user is asked whether to save. Answering Yes runs the save, but the form closes even when the save stops on a validation error or fails, so the user's edits are lost. The form should stay open whenever that save does not complete.

In the closing handler, a Yes answer to "是否需要保存已修改的数据" calls Btn_Save_Click and then simply falls through, so closing is never cancelled. Btn_Save_Click has several early returns, for example when orgno is blank and on the failure paths before pdnoChanged is reset. It returns void, so the caller cannot tell whether the data reached the database. The user sees an error message, and then the window disappears anyway.

Changing the click handler's signature or pulling the save into a bool-returning method would be cleaner, but the handler is wired as an event. The least disruptive fix is a form-level field. It is cleared at the start of Btn_Save_Click and set only once the save has gone through, just after pdnoChanged is reset to false. The closing handler then sets e.Cancel when the field is still false. The cast to FrmOrgSetList comes after that point, so a bad owner throws after the field is already true. That is a separate problem and I leave it alone. A test should check both cases: the form stays open when orgno is empty, and it closes after a successful save.